The GPS position tool in the mobile tools code does not build. It still points its Strings alias at the old Android-specific resources class, and its survey-system switch uses a Disto enum member that no longer exists. Both need to match the current shared names so the tool compiles and keeps its Disto behaviour.

This tool aliases Strings to ALRINOR.Zeno.ZenoMobile.Resources.ZenoMobile_AndroidStrings. Its switch on SurveySystemType has a case for SurveySystemType.Disto, where the tool is usable only until setup completes. Both references are out of step with the rest of the project. Another file is moving its Strings alias to ALRINOR.Zeno.ZenoMobile.Strings, and other files are adopting renamed enum members, such as ZenoVisibility.Visible/Invisible, DialogViewResult.OK and GNSSSensorType.GG03. Here the Disto survey type is probably now named DistoTPS, which I still need to confirm in the enum.

The smallest fix is to point the alias at ALRINOR.Zeno.ZenoMobile.Strings and rename the case label. The case body and its setup-completion handlers stay as they are. Keeping the alias, rather than qualifying each string use, leaves every other line untouched. After the change, a build should confirm the switch still compiles. A test should confirm that the tool with a DistoTPS survey system still becomes unusable once setup completes.